Several modules import namespaces at the top of the file only to use one or two types from each, such as CultureInfo, the SqlClient types, Regex and the SOAP attributes. The wanted outcome is that these files rely on no file-level Imports, so that every framework type's namespace is obvious where it is used, with behaviour left unchanged.

In this module, SQLDateOnly and SQLDateTime format dates with the invariant culture through CultureInfo, which resolves only because of an Imports System.Globalization at the top of the file. It is the file's only import and serves just these two calls. I want to drop it and write Globalization.CultureInfo.InvariantCulture at each use instead. The partial qualification should resolve because the project probably imports System at project level, and M_Common will depend on that for Text.RegularExpressions as well.

The format strings and the Quote calls stay exactly as they are, so output cannot change. The same treatment applies to M_Utility's FormatInvoiceNumber, the SqlClient and Regex uses in M_Common, and the SOAP client. The client needs fully Global.-qualified attribute names because it sits inside the MyAPI namespace. A test should confirm that SQLDateOnly still returns the day, abbreviated English month and year, quoted, with ", " when Comma is True, whatever the current culture.